The metadata table relation queries in the data layer no longer fit the reworked Helper utilities: reading the rows of a query result no longer hands back an array of DataRow, which these methods still expect. They need to work with the new Helper again, with the same rows and the same relation results as before.

Both relation queries build their SQL, run Query, and assign Helper.GetDataSetRows(results) straight to a DataRow[] before filling the list of DDTO_MetadataTableRelation_CoreQuery. The Helper utilities are being reshaped alongside this: other callers now wrap GetDataRowFieldValue and GetDataSetFieldValue in ConvertToString. GetDataSetRows probably now yields a sequence of DataRow rather than an array, so the assignment stops compiling. I could change the local to an enumerable type, but the loops after it likely index or count rows, so the smallest fix that keeps them intact is to materialise the result with ToArray at the call. That relies on System.Linq being imported in this file, which I still need to check.

Edge cases: an empty DataSet must still give an empty array and an empty response, not a null. I also need to see how the reworked GetDataSetRows treats a missing or empty table. A test should run both methods with and without table names and confirm that row counts and mapped relations match the earlier results.